Releasing a dragged object always leaves its Rigidbody2D non-kinematic, even when the body was kinematic before the drag started. After a drop, an object that should stay kinematic starts falling or reacting to physics. On release, each body should go back to whatever kinematic state it had before the drag.

When a drag starts and `isRigidBody2DComponentExist` is true, the code calls `ActivateIsKinematicOnRigibody2D(true)` so physics does not fight the direct position changes. In `OnUp` it calls the same helper with `false`. That assumes every draggable body starts out dynamic. A body that was kinematic on purpose, such as a platform or a fixed piece, loses that state after one drag. The fix is to remember `isKinematic` in a protected field just before forcing it on, then pass that saved value back in `OnUp`.

I read the value right before the override so it reflects the current state, not a value cached at startup that could go stale. Subclasses also get access to it. One thing I still need to check is whether the helper sets anything besides `isKinematic`. A test should drag and release both a dynamic body and a kinematic body, then assert that each one keeps its original `isKinematic` value.